Search requests that pass a "q" query value through GetByForShow get the search text URL-decoded twice. "q" is decoded on its own, then decoded again together with the caller's filter when the combined string goes to the business layer. Literal "%" or "+" in a search term can get mangled. Each part should be decoded once, and this should hold in every controller using the pattern.

Right now GetByForShow appends HttpUtility.UrlDecode of Request.Query["q"] onto filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secContentMenusBR.Instance.GetBy. So the caller's filter is decoded once, but "q" is decoded twice. Request.Query probably already hands back a decoded value, which makes even the first explicit decode questionable. A term like "100%25" or "a+b" therefore changes meaning. The fix is to decode the caller's filter up front and append the raw "q" value. The combined string then goes to GetBy untouched. I could instead keep the final decode and skip the decode on "q", but that would still decode "q" inside the combined string.

The same block is copied into other controllers, and each needs the identical edit so behaviour stays consistent. The null-context handling does not change. A test should pin that a "q" value containing an encoded percent sequence reaches GetBy decoded exactly once and appended directly to the decoded filter.